The applications node under tenancy authentication has no way to be created with its parent and client. Without it, the client cannot be navigated to that route or build its path segment. It should be constructible like the other route nodes so that requests under it resolve correctly.

TenanciesTenancyIdAuthenticationApplicationsNode derives from RequestNode and holds a readonly InternalBifrostClient field, but nothing sets that field. The RequestNode base also never receives its parent or its "applications" segment. The indexer that returns the authentication-application-id child probably passes _client along. That child would get null, and the path would lack this node's segment. Many sibling nodes have the same gap, such as gcrs, admins, jwks and health. So I'm giving each one the same shape: a constructor that takes a nullable RequestNode parent and the internal client, calls base(parent, "<segment>"), and stores the client. Id-bearing nodes also take a Guid.

I'm keeping one uniform constructor pattern instead of property setters or a factory. That lets the field stay readonly and keeps every node consistent. The parent's accessor that creates this node still needs a look, to confirm it calls this constructor. A test should navigate tenancies[id].authentication.applications[appId] and assert both the built path and the client handed to the child are non-null.